The column check's Annex A factor Cmy,0 (and Cmz,0), when computed from the entered deflection dy or dz, comes out far too large. The deflection term should be dimensionally consistent with E in MPa, I in cm4, deflection in cm, length in m and moment in kN.m. Otherwise the interaction checks that use it are distorted.

In the Selects that derive Ky and Kz from the deflection, the code evaluates 1 + (π²·E·I·|δ|·factor/(Lcr²·M_max) − 1)·Ned/Ncr. The factor is 0.00001 in both the y and z branches. Working through the units gives a different answer. E in MPa is 1e6 N/m², I in cm4 is 1e-8 m⁴ and δ in cm is 1e-2 m, so the numerator scales by 1e-4 N·m³. L² in m² times M in kN.m scales by 1e3 N·m³. The conversion is therefore 1e-7, and the current factor overstates the deflection term a hundredfold. I change only the constant, to 0.0000001, in both the Ky and Kz expressions, so the two axes stay symmetric. M_max selection, the comment about Deversement values 3 and 4 and the other cases stay as they are.

A test should take a column with a distributed load, a nonzero MyEdb and dy = 1 cm. It should pin the printed Cmy0 value in the note and the resulting 6.61 ratio. A wrong unit factor then fails visibly. The Kz branch probably deserves a similar check through dz.